On the ZCB entrusted-processing form, the batch (PC) and ZCBBH drop-downs on the toolbar do nothing. The lists are never filled, and picking a value does not change what the main table or the sub-table shows. Users therefore cannot switch between batches or narrow the records down to one ZCBBH. They have to scroll through everything instead. The drop-downs should list the batches and ZCBBH values that already exist. Choosing a batch should show that batch in both tables and refresh the ZCBBH list. Choosing a ZCBBH should show only its records in both tables, and an empty choice should show all records.

Right now the form lays out the toolbar during initialisation and, in Load, only initialises PhileCtrlZB against sc_zcb_zb and PhileCtrlFB against sc_zcb_wtjg_gjycl. toolStripComboBoxPC and toolStripComboBoxZCBBH are placed on the strip, but nothing fills them and they have no SelectedIndexChanged handlers. They are dead controls.

Several sibling forms are getting the same treatment through the shared ViewToolbar helper, so I'll use it here rather than writing data-view code for this one form. In Load, after both controls are initialised, FillPC merges the batches of both views into the PC box. FillValues fills the ZCBBH box from PhileCtrlZB's "zcbbh" column, with an empty first entry meaning no filter. It checks ColAttributes, so a missing column gives just the blank entry instead of failing.

I'll wire two handlers in the initialisation code. The PC handler calls SetPC, which compares the trimmed text against oldPC and returns early when the batch hasn't changed. That guard matters because Fill clears Items and puts the old text back, and this can probably fire SelectedIndexChanged while the list is being refilled. When the batch does change, I reset MSG_OLD to null and refill the ZCBBH list for the new batch. The null reset is deliberate. Filter returns "" for no selection, and "" is never equal to null, so the next ZCBBH selection always reaches SetFilter even if it produces the same string as before. The ZCBBH handler builds the condition with Filter, which trims the value and doubles quotes, stores it in MSG_NEW, and applies it to both views through SetFilter. I'm assuming oldPC, MSG_OLD and MSG_NEW are fields the form already has. I need to confirm that, and also confirm that sc_zcb_wtjg_gjycl really has a zcbbh column, because the filter goes to PhileCtrlFB as well.

A test should check four things. Selecting a batch sets PC on both views, and selecting the same batch again does nothing. Selecting a ZCBBH sets the filter "zcbbh = '…'" on both views, and the blank entry clears it. After a batch change, the ZCBBH list holds only that batch's values.